Two lookup bugs affect the TitilProcessinfo4Proto config table. First, ExistsById reports any id as present whenever the table contains a row whose cId is "null". Callers then treat missing configs as real. Second, after the mobile async load replaces the array, GetById can keep answering from the dictionary built for the previous data, so it returns stale entries. Existence checks should be true only for an exact id match, and lookups should reflect the freshly loaded data.

ExistsTitilProcessinfo4ProtoById first looks for an entry whose cId equals the requested id. If that finds nothing, it runs a second search that falls back to the "null" row. It returns eachT != null, so any hit from that fallback makes a missing id look present. ExistsById calls straight through to it, and its comment even records this behaviour. I'd rather keep the fallback lookup as it is, since other code may rely on getTitilProcessinfo4Proto or on the same pattern elsewhere. The fix is narrower: tighten the return so it also requires eachT.cId == cIdTmp. That makes the fallback harmless for existence checks and leaves the lookup paths untouched. An id that is literally "null" still counts as existing, because it matches itself. The comments in ExistsById and around the fallback need rewording to match.

In loadBytesOnAndroidOrIOS, the success callback assigns localArray but leaves localDic alone. A dictionary built from the earlier cache then survives, and GetById, which probably prefers localDic when it exists, keeps returning stale rows. Setting localDic to null in the same callback forces the linear scan until syncServerConfig rebuilds the dictionary. I prefer that to rebuilding the dictionary inside the callback, because building it is syncServerConfig's job. The XML doc comment changes to say the dictionary is dropped. Lookups made before the async callback runs still see the old or empty data, which is a separate matter.

A test should load a table that has a "null" row and check that ExistsById returns false for an absent id and true for present ids. A second test should populate localDic, fire the load callback with new data, and confirm that GetById returns the new entry.